In the data sync window, a failed check (such as an unknown student or staff number) leaves the Confirm button greyed out, so the user must reopen the window. A second sync in the same window also reports a photo count added onto the previous run. Both should behave per run.

Right now the method that starts the sync disables btnConfirm as soon as the first guard passes. After that it computes empVer and cardVer and then runs another block that can show a message and return false. That block is probably the lookup of the typed student or staff number. When it fails, the button stays disabled and nothing turns it back on. I'll move the disable so it happens only after every early return, just before the progress setup. Re-enabling the button on each failure path would also work, but it is easy to miss one path. Separately, photoNum is never reset, so the photo count from an earlier click carries into the next summary. I'll zero it next to where mmLog is cleared at the start.

The test should type an unknown number such as 99999 and click Confirm. It should then assert that the button is still enabled and that the "not found" message appeared. Next it should clear the field and sync photos only, and confirm the log says one photo for this run. The test process's thread pool may keep timer1 from reporting, so calling SaveEntity directly is a reasonable fallback.